The shared menu commands (compute, edit, change edit password) are now exposed under the holder class name Xlyh. Every calculation window that still binds them through the old name Cyravo no longer builds, and its menu shortcuts do nothing. This window needs to bind the same commands, under the new name, to its existing handlers so that its menus work again.

The constructor registers three routed commands from the shared holder with the window's CommandBindings: MJisuan to jisuan_Executed/jisuan_CanExecute, MBianji to bianji_Executed/bianji_CanExecute, and MGaibianjimima to gaibianjimima_Executed/gaibianjimima_CanExecute. Each one is still referenced as Cyravo.X. The holder class now goes by Xlyh, so those references break. The sibling windows in the Daocas, Quxians and Gangguis namespaces all get the same update, which suggests this is a project-wide rename and not a change in how the commands behave.

I only switch the qualifier from Cyravo to Xlyh. The handlers, the ApplicationCommands bindings (Print, Redo and the rest) and the event hookups stay as they are. I won't add a type alias or a forwarding class under the old name. That would keep two names alive for the same commands. It would also hide any other place that was missed, when the compiler should report it. One file uses the Xlyhs.Xlyh qualified form, so whatever using directive this file relies on probably still resolves the new name, but I should check. A quick check should confirm that the compute, edit and password menu items still enable and fire in this window.